The "ToggleMode" command has nothing behind it: toggling it does not switch the main window between the standard fitting module and the easy-fit module. Users need that switch to work both ways, and the GUI test should confirm it.

In the presenter, only MNU_PREFITTING_FITTING has a registered handler. It sets RuntimePreferences.UIMode to FittingMode or PrefittingMode and then calls LoadNewStateMachine. ToggleMode is never registered, so checking it changes nothing. I'll follow the same pattern. I register a handler next to the fitting-mode one and set CheckedInitial from whether UIMode is EasyFit. I also unregister it in UnregisterFittingMode so the handler doesn't outlive the presenter. The handler stores EasyFit when the command is checked and Standard when it isn't, and only then reloads the state machine so the new mode is what it sees. It ignores a null action or a null command, as the existing handler does.

The test lives inside the existing main-window test, before the window closes. It flips mode.Checked and calls RunIdleActions, then asserts that Program.MainPresenter is EasyFitMainPresenter. It flips the command back and asserts FittingMainPresenter. Checking the way back pins down that the round trip restores the original module and doesn't leave things in a stale state.